Saving a point's cell values, or updating a batch of cell form values, leaves a transaction open on the shared database connection whenever an exception occurs midway. The next operation on that connection then inherits a half-finished transaction. A failed save should undo its partial writes and still report the error.

Both methods take DaoHelper.LockObj, call db.BeginTransaction() and, on success, db.Commit(). The first either inserts cell rows for a new point or updates values for existing keys, then calls InsertOrReplace(point). The second loops over cellModelList running an UPDATE on T_CellModelInfoForPoint. Nothing handles a throw from Get, Execute or InsertOrReplace. The exception leaves the method with the transaction still begun, and the connection is shared, so whatever runs next lands inside that stale transaction. The comment in the first method already admits this.

I'll wrap the work after BeginTransaction in try/catch, call db.Rollback() and rethrow with a bare throw so callers still see the original exception and stack. I won't swallow the error or turn it into a return value, because callers probably rely on the exception. The rollback stays inside the lock so no other thread sees the half-written state. I'll update the comment to describe the new behaviour. If Rollback itself throws, that masks the original error. I accept that for now. A test should force a failing update partway through, then check that the earlier rows are unchanged, that the exception propagates, and that a later save on the same connection commits normally.